The rewarded-ad debug panel has a misspelled handler, `OnRewardedrResult`, and its string parameter is named `valid` although it holds a result label such as "Success" or "Fail". Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

Right now the panel calls `OnRewardedrResult` in three places. One call passes "Unknown" while the last-rewarded info text is being built. The other two are in `OnRewardedSuccses` and `OnRewardedFail`, which pass "Success" and "Fail". The method appends its argument after "Last Rewarded: " in a StringBuilder. So the parameter is a free-form status string, not a boolean-like validity flag, and the name `valid` misleads readers. I will rename the method to `OnRewardedResult` and the parameter to `result`, and update every call site in the file. The appended text stays exactly the same.

The method is private to this class, so renaming it should not break callers elsewhere. Still, I need a search to rule out reflection or string-based references. `OnRewardedSuccses` is also misspelled, but it may be wired to ad events in other code, so I am leaving it alone here. This belongs with the other spelling and naming fixes going in at the same time. A test only needs to confirm that the project compiles and that the panel still shows "Last Rewarded: Unknown" at start-up.